The zone and booking layout code in this Android site activity calls `ConstraintSet.Connect` with an explicit `(int)` cast on every side argument (`Left`, `Right`, `Top`, `Bottom`), and sometimes on the literal margin `20` as well. The casts are noise, and they are applied unevenly across near-identical blocks, which makes those blocks harder to compare. I want these calls cleaned up so the arguments are passed directly. The layout must come out exactly the same: buttons and booking info still align left and right with the previous view and sit 20 below it.

Each time the activity adds a zone button, a booking info view or a permit button, it clones `_mainLayout` into a fresh `ConstraintSet`. It then connects the new view's Left and Right to the same sides of `prev`, and its Top to `prev`'s Bottom with a margin of 20. After that it applies the set back to the layout. Every side argument is written with an explicit cast, such as `(int)ConstraintSet.Left`. Some Top connections also write `(int)20` for the margin, while the booking info block passes a bare `20`. The four blocks do the same thing but look different, which makes them harder to scan and compare.

The side values on `ConstraintSet` are probably already `int` constants in this binding, so the casts do nothing. The literal `20` is already an `int`, so `(int)20` is redundant in any case. Dropping the casts should not change which overload is chosen or what values go in. Before I rely on that, I want to check the declared types of `ConstraintSet.Left`, `Right`, `Top` and `Bottom` in the referenced AndroidX ConstraintLayout binding. If they turn out to be an enum instead of int fields, removing the casts will not compile. I would rather find that out first than chase build errors afterward.

The code suggests two other ways to do this. One is to pull the three connect calls into a helper that takes the view and `prev`, because the same pattern appears four times. The other is to build a single `ConstraintSet` for all the views and apply it once. Both would shrink the code, but both change its structure. The second would also change timing, since each block currently clones the layout after the previous view was connected. The comment in the first block says earlier constraints are kept when the set is applied, and that relies on this per-view clone-and-apply. I am keeping this work to a readability cleanup and leaving the structure, the order of calls and the margins exactly as they are.

There are few edge cases, because the values passed do not change. The margin stays 20 in every Top connection, and the Left and Right margins stay 0. The `prev` chaining, `_zoneButtons[btn] = zone` and the click-handling comment near the permit buttons are untouched. One subtle point is overload resolution. If the binding has another `Connect` overload that takes different parameter types, removing a cast could in principle select it. A clean build with no new warnings, plus a look at the resolved call in the IDE, settles that.

Other files in the project are probably being cleaned up the same way, and other activities may use the same cast pattern. I would search for `(int)ConstraintSet.` to keep the style consistent. That is not needed for this file to be correct, though.

For tests, the behaviour to pin down is the layout itself. An instrumented or UI test could open the site screen with a few zones, a booking and a permit. It should check that each added view's left and right edges match the view above it. It should also check that its top sits the 20 margin below that view's bottom. Failing that, a manual check that the screen looks identical before and after is enough, because the change is meant to be purely syntactic.